In the dividend/entitlement client list form, several local variables that hold a grid row index or a symbol have misleading names. The fill loop's counter is called `rcount`, though it is a row position, not a count. The double-click handler puts the selected symbol into `uid`, though it is not a user id. The search loop's index is called `grdScrolls`. These names make readers misjudge what the code does. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The form fills `grdClientList` from `Main.ht_Dividend`. It sets the row count to the entry count plus one, because row 0 is the header. It then walks the dictionary with an index starting at 1 and writes Symbol, Detail, Ldate and Exdate into each row, leaving Exdate null for symbols that contain a hyphen. That index is named `rcount`, which reads like a total rather than the current row. In the double-click path, the symbol taken from the current row is stored in `uid` and passed to `Me.OpenMBO` with "REG". Nothing in that code is an identifier of a user, so the name misleads. `SearchSymbol` loops with `grdScrolls` from 1 up to `Rows.Count` (exclusive), compares each row's "SYMBOL" to `txtSymbol.Text`, and sets `grdClientList.Row` on a match. Nothing scrolls there; the variable is a row index.

My plan is a pure rename: `row` for both loop indexes and `symbol` for the string. I'm not folding the duplicated Ldate assignment out of the if/else. I'm not making `SearchSymbol` stop at the first match; today it keeps going and ends on the last match. I'm also leaving the empty `catch { }` alone. Each of those would change behaviour or widen the scope, and this task is only about clearer names. Reusing `row` in two separate methods is fine because each is local to its own method. The indexers also take a column name string, so neither new name clashes with anything in scope.

The edge cases stay as they are. The fill loop still starts at 1, so the header is untouched. `SearchSymbol` still uses a strict less-than bound against `Rows.Count`. The symbol is still read from `grdClientList.Row` rather than `hit.Row`, which the existing comment calls out. The fill uses "Symbol" while the other two paths use "SYMBOL"; I'm keeping that casing difference exactly as it is.

Since these are locals, nothing outside the methods depends on them. I'll just rebuild to confirm there are no leftover references to the old names. For testing, the same checks should pass before and after. Filling from a dictionary with hyphenated and plain symbols gives identical cells and a blank Exdate where expected. Searching for a present symbol selects the same row, and an absent symbol leaves the selection unchanged. Double-clicking opens the current row's symbol.